Several server-side limits are hard-coded as bare numbers scattered through the NPC mod. They include the party invite's 60-second expiry, the three-guild application cap, the capture and banner radii, the weekly territory upkeep period and the travel distance. They should be named values so they are easy to find, read and tune in one place.

In PartyAnswer an incoming invite is rejected as gone when it is missing, comes from a different sender, or when Now - inv.at > 60. That 60 is a bare literal. The same pattern shows up in other places. The guild application cap is 3, and it is repeated in the message argument. Point reach compares against 10f * 10f and banner reach against 6f * 6f. Territory upkeep adds 604800, and travel checks against 1600f. If anyone changes one of these, they can easily miss its twin, as with the cap in the guild message. Nothing explains what some of the numbers mean.

I'll replace the 60 here with a named PartyInviteSeconds and leave the strict greater-than comparison unchanged. That way an invite exactly 60 seconds old is still accepted. The code that creates or lists invites probably uses the same window. It still needs a look so that every place reads the one constant. A test should check that an invite at 60 seconds is answered and one at 61 seconds gives msg_p_invite_gone.